The marking value joined from several opening marks is currently sorted with a comparer whose ordering may shift with the machine's culture. The same set of marks should always produce the same alphanumeric, culture-invariant order, so that marking text stays stable across users and locales.

Today, when a cut pair has marks collected in allMarks, the list is sorted with GalleTor.Utilities.Comparers.AlphanumComparatorFast<string>(false) and then joined with ", " into cutPair.MarkingValue. That comparer's behaviour under different cultures is the concern: the resulting string should read the same regardless of the current thread culture, so I want to switch to the invariant-culture alphanumeric comparer in GalleTor.Utilities, AlphanumComparatorIvariantCultureInfo<string>. I keep the null/empty guard and the join as they are, and replace only the comparer. Whether the old comparer's false argument set case sensitivity, and whether the new one treats case the same way, still needs a look, because that decides whether marks differing only in case change order.

The same rework of the PersistenceData classes also touches this file's usings: I bring in the Revit2016Extentions namespace and an alias for GalleTor.ElementUtils.CreateElementUtils, probably so that any reference to CreateElementUtils resolves to that type without ambiguity. A test should feed mixed marks such as "A10", "A2", "b1" under different cultures and check that MarkingValue stays the same.